When the module's navigation tree loads, every node at every depth opens fully expanded, so the tree is long and cluttered. It should open with only the main groups (the root, the monitoring group and the calibration group) expanded, leaving deeper branches collapsed.

Right now the method that builds the tree fills `TV` between `BeginUpdate` and `EndUpdate`. It then calls `TV.ExpandAll()` after `EndUpdate`. That opens every branch, including any nested children built through `Add`, and it does so after redrawing has already resumed. I don't want the whole tree open. I only want the three group nodes I already hold in local variables, `root`, `mon` and `cal`, expanded. So I'll call `Expand()` on each of those instead. I'll also move these calls before `TV.EndUpdate()` so the expansion happens while drawing is still suspended, which should cut the extra redraw that `ExpandAll` caused. Expanding node by node is simpler than calling `ExpandAll` and then collapsing selected branches afterward.

Any other group nodes under `root` will now open collapsed. I need to check whether that is acceptable. I also need to check whether any code that selects or scrolls to a deep node relied on the tree being fully expanded. A test should confirm that after load, `root`, `mon` and `cal` report `IsExpanded`, and that any deeper branch nodes are collapsed.